Two image helpers in the PDA module logic, one that saves an uploaded image stream to a temp file and GetImg, which returns a stored image as a JPEG stream, never release the GDI+ Image they create. Each call holds native memory and possibly a lock on the source file until the finalizer eventually runs. On a long-running service this builds up over time, so both helpers should release the image promptly once it has been used.

In the save helper I build a temp path from Constant.SYSTEM_TEMP_PATH, a Guid and Constant.SYSTEM_IMAGE_FORMAT. I then call Image.FromStream(mageStream), save under AppDomain.CurrentDomain.BaseDirectory, and return the url. GetImg calls Image.FromFile, saves into a MemoryStream as Jpeg and rewinds it. Neither disposes the Image. FromFile is the worse case: GDI+ keeps the file open until the object is finalized, so anything else touching that file in the meantime can fail.

The smallest fix is a using declaration on the Image in each method. That disposes it when the method exits, including on an exception, and leaves the rest of the body alone. In GetImg the MemoryStream must stay undisposed, because the caller consumes it after return and it no longer depends on the Image once Save has run. I also leave mageStream alone, since the caller owns it. A using declaration needs C# 8 or later, so I should check the project's language version. A test should check that after GetImg the source file can be deleted or overwritten, and that the returned stream still contains a valid JPEG.